The enemies have no automated tests, and the melee enemy's injured state seems to end too soon. After a hit it should stay injured and be knocked back for the intended 0.3 seconds, but it recovers early. I want this fixed and the enemy behaviour covered by tests. The melee enemy should chase the player and strike him. The heavy enemy should be slower, reach further and hurt by touch. Hits should injure, knock back and finally kill an enemy. Without these tests, changes to the shared follower logic can break an enemy without anyone noticing.

In Ennemi_Cac_Behaviour, Update first calls FollowerUpdate and then adds Time.deltaTime to temps itself. It then ends the injury once temps minus temps_debut_blessure reaches 0.3. I think the shared follower update probably already advances temps each frame, which I still need to confirm in Follower. If it does, the melee enemy's clock runs at double speed. Its injury and knockback would then end in about half the intended time, while other followers behave correctly.

The fix is to delete the extra increment in the subclass and leave the clock to the base class. I could instead keep the subclass increment and stop the base class from advancing temps. That would change timing for every other follower, including the heavy enemy, so I rule it out. I also prefer this to raising the 0.3 threshold, which would only hide the double counting.

Tests are the main work, because nothing exercises the enemies yet. I'll use the existing Level, RunUntil, Distance and Frame.Run helpers. First, the melee enemy named Ennemi_Cac. After the player moves down and the animator's IsChasing turns true, its Rigidbody2D velocity should be about 10 and aimed straight at the player. GoRight should be set. Its sortingOrder should equal the rounded value of -100 times its y position. When the animator reaches the Attack state, it should be within 5 of the player and standing still, with its AudioSource playing. The player's print_life should have dropped to 0.8.

The heavy enemy, Ennemi_Cos, should start with 3 in vies and chase at about half that speed, roughly 5. Its collider touches the player while the distance is still between 10 and 11, which is beyond its attack reach of 10, so the player loses life by contact first. It should then enter Attack at a distance between 5 and 10. This pins down that touch damage and reach are separate mechanisms.

The hit test covers the timing bug directly. Two Degat_Hit messages should leave vies at 1. Fourteen frames later the enemy should still be injured and moving at speed 20 away from the player. Two frames after that it must no longer be injured. With the doubled clock, IsInjured would already be false at the fourteen-frame check, so that assertion fails before the fix. A third hit should destroy the enemy, so GameObject.Find for Ennemi_Cac returns null one frame later. The frame counts depend on the test harness's frame length, so those boundaries are deliberately tight.